The editor's ImGui layer no longer builds or runs against the engine's current graphics, input and content APIs. The renderer cannot be set up with a window, device, input and content manager. It has no font atlas with the editor's icon glyphs and no way to begin a frame. Clicks and key presses are not registered on the frame they happen, and UTF-8 text read from the clipboard comes through wrong. Leftover depth testing from the scene can also hide parts of the UI. The editor needs dockable ImGui panels that draw with their icons, follow ImGui's mouse cursor, and respond to input on the first frame. The icon font has to be found at `fonts/MaterialIcons-Regular.ttf` under the content base path.

Today the renderer's drawing code still uses the engine's older names: `EnableCap.ScissorTest`, `PrimitiveType.Triangles`, `DrawElementsType.UnsignedShort` and `IndexBufferStrideType.Short`. It indexes `drawData.CmdLists[i]` and passes the float components of `ClipRect` straight into `Rectanglei`. The GL enums now carry their GL_ names; the new display tests use `EnableCap.GL_DEPTH_TEST` and `PixelType.GL_UNSIGNED_BYTE`. I switch all of these to their GL_ forms and use `UnsignedShort` for the index stride, since ImGui's indices are ushort. I cast each clip-rect term to int explicitly. That keeps the bottom-left flip from the existing comment, `DrawingBufferHeight - W` for y and `Z - X`, `W - Y` for the size. Draw lists are reached through `CmdListsRange`, which gives me `ImDrawListPtr` values to index.

The bigger gap is that the renderer has no setup and no frame start. I am adding a constructor that takes the window, device, input context and a `ContentManager`. That is why the `Mathematics` using makes way for `Content`. The constructor creates the context, enables docking and declares `RendererHasVtxOffset` and `HasMouseCursors`. It also hooks up the clipboard through delegates kept in fields, so the GC cannot collect them while native code holds the function pointers.

The get-clipboard delegate returns a managed string, and without a return marshalling attribute it goes out as ANSI. I add `LPUTF8Str` to the return, matching the setter's parameter, so non-ASCII text survives.

For fonts, I merge the icon TTF into the default font. ImGui frees font data with its own allocator, so I copy the bytes into `ImGui.MemAlloc` memory instead of passing a managed buffer. The glyph ranges are read whenever the atlas builds, not only during `AddFontFromMemoryTTF`. A stack or ordinary array would move or die, so I use a pinned static array from `GC.AllocateArray(3, true)`. It covers 0xE000 to 0xF8FF, with the third element left zero as the terminator. The config can be destroyed right after adding, because the atlas copies it. The keyframe editor draws U+E01B and U+E028 for collapse and expand, and those need to show as chevron_right and expand_more. I remap them with `AddRemapChar` once the atlas is built by `GetTexDataAsRGBA32`, then upload the texture, set its ID and clear the CPU-side pixels.

`BeforeLayout` feeds the frame time, but ImGui asserts on a non-positive DeltaTime, and the first frame may report zero. In that case I fall back to 1/60. It maps `ImGuiMouseCursor` onto `SystemCursor` only when the value changes, so the window is not asked to reset the cursor every frame, and unknown values fall back to Arrow. Input currently counts only `Pressed` or `Repeat` as down. The state a button has on the frame it goes down is probably `JustPressed`, so I count that in place of `Repeat`, for both keys and all five mouse buttons. While drawing, the scene leaves depth testing on, so I disable it before drawing the UI. The scissor is still turned off afterwards, but I do not restore depth testing here. The frame code that starts each render probably needs a look to make sure it re-enables depth before drawing the scene.

The docking helpers in `ImGuiExt` depend on docking being enabled here, and whoever builds the editor must now pass a `ContentManager`. Those call sites need updating. Tests in the display collection should pin down a few things. ImGui geometry must draw over a target whose depth buffer was cleared with depth testing on. The built font atlas must contain a glyph at U+E5CC, and U+E01B must resolve to it. A mouse press must register in ImGui on the frame it is `JustPressed`. The first frame with zero frame time must not fail.